The repository's default root, used when no "RepositoryFolder" global property is set, sits under an "ArcGIS" folder in the user's documents. It should be "BA\Repository" directly under documents, so the product's own folder carries no vendor branding, in line with user-visible text elsewhere.

Today HomePath reads the global property "RepositoryFolder". When that is empty, it builds MyDocuments\ArcGIS\BA\Repository, writes that path back with SetGlobalProperty, and returns it. The class summary describes the same fallback. I want to drop the "ArcGIS" segment from both the Path.Combine call and the doc comment. Nothing else in the logic changes. A property that is already set still wins, so installations that stored the old default path keep using it. The new default only applies where nothing is stored yet. I am not moving existing data, and I think that is acceptable.

Because the default gets persisted to the registry on first read, any test that reaches HomePath without setting the property would write a real path. So the tests that start the extension or look up names in the project, such as the wizard and startup tests, should set "RepositoryFolder" to a temporary folder and dispose their user settings afterwards. A test should pin down that an empty property yields MyDocuments\BA\Repository and gets stored.